Running the code dumper on the 6502 CPU leaves the live program counter and current instruction changed, because the trace writes into the shared CPU registers. Disassembling memory should leave CPU state exactly as it was, whether the dump succeeds or fails.

DumpCode traces through memory from startAddress. On the way, a helper that resolves operand addresses sets _regs.PC to address + 1 and calls _instructions.CalculateAbsoluteAddress with _regs.CurrentInstruction.Adressingmode. These are the same registers the running CPU uses, and the existing comment says outright that this overwrites the live PC and current instruction. So a debugger view that dumps code quietly corrupts emulation state. Giving the dumper its own register set would mean reworking how CalculateAbsoluteAddress reads state, which is probably a much bigger change.

The cheaper fix is to save PC and CurrentInstruction at the start of DumpCode, right after Clear(), and put them back in a finally block attached to the existing try/catch. The finally runs on a normal return, and also when an exception is caught, logged, and null is returned. The comment in the helper needs updating to say DumpCode restores the state. A test should set a known PC and current instruction, run a dump (including one that throws), and check that both are unchanged afterwards. I should also check whether the trace touches any other registers.